The recruiting service is full of explicit (double) casts on values that are already promoted to double by the arithmetic or comparison they sit in. One string.Format call also passes an empty object array that adds nothing. This noise makes the recruiting formulas for points, interest, modifiers, distance bands and the AI target list harder to read and review. Please strip the redundant casts and that empty argument so the maths reads plainly. Every computed value, comparison, sort order and progress percentage must stay exactly as it is today.

Most of the recruiting arithmetic already works in double because a double operand sits beside the int. In the weekly update, targetPlayer.RctPts is multiplied by schoolOffer2.Modifier divided by num2, and Modifier is probably a double. That means the (double)num2 cast does nothing that implicit promotion would not do. The same holds for the Persistence fallback in num3, for the ternary between 1.0 and Persistence, and for the new-offer assignments that multiply RctPts by Modifier / 2.0. I want these to read as the formulas the comments describe. I don't want a cast on every operand.

Before touching each spot I need to confirm that dropping the cast keeps the division or multiplication in floating point. The risky form is an int divided by an int. That would truncate. Every site here has a double literal or a double field on the other side: 100.0 / list2.Count, Persistence / 2.0, PlayingTime / 100.0, ConfPrestige / 100.0, and Persistence * 1.5. For the progress report, num2 * (100.0 / list2.Count) is still double before the outer (int) cast, so the percentage is the same. The one I look at closer is (num0 - 2) * num4 in the modifier calculation. It only stays equivalent if num4 is a double. It is probably declared as one, but I will check its declaration before dropping that cast. If it were an int, the product would change from double to int arithmetic. That is also why I keep that subtraction in one piece as (num0 - 2) and don't rewrite it.

The distance bands compare num, a double distance, against 100 + offeringTeam.Prestige up to 1600 + Prestige. The int sum is computed first and then widened for the comparison, exactly as the explicit cast did. The only theoretical difference would be int overflow in the sum, and prestige values are nowhere near that. Likewise, num2 - 2.0 + AppUtilities.jha(0, 4) and 94.0 + jha(0, 4) widen the random int. num2 -= num4 - 1 subtracts an int count from a double. The clamp below 1.0 and above 95.0 and the final (int) truncation in the interest calculation don't move.

In the AI target list, the LINQ where clause compares the hks distance result against num2. I expect hks to return double and num2 to be an int radius, so the implicit widening matches. The orderby multiplies CurrentRecruitingRank by the 0.8/1.0 transfer factor, a double, so the sort key is unchanged and the Take(2000) cut keeps the same players in the same order.

The string.Format call that passes new object[0] resolves to the params object[] overload either way, so the format is applied with no arguments just as before. I leave StringTable.esa lookups and their ids untouched. Nothing else in the project needs to change. These are local expression edits with no signature or type changes.

A regression test should pin current outputs for fixed inputs. Use CalculateOfferInterest with a known offer (LastPts, RctPts, Persistence, Modifier) and a fixed random seed for jha. Cover the distance-band bonuses at boundaries such as distance exactly 100 + Prestige versus one less. Check the market factor for a conference with known ConfPrestige and MarketSize, matching the comment's 0.7 * 1.6 = 1.12. Check the weekly RctPts accrual for week 3 and week 10 with 10 points at modifier 1.2, giving 4.0 and 12.0. Check the Persistence 2 second share of 6.0. Check the persistence bonus example of Persistence 4 and Security 80 giving 1.6.